When a worker submits a report with the good-quantity or defect-quantity field left blank, saving can fail. If the setting for counting defects toward the booked quantity is on, a blank quantity makes the request return an error rather than being saved. If that setting is missing, the request can fail outright. Even when the save succeeds, the blank values are stored as empty text rather than zero, while the values passed on for further processing are already treated as zero. A blank quantity should count as zero everywhere, and the request should save normally.

The selector reads sql_IsIncludeDefectsQty and calls ToLower on it directly. If the configuration value is null, that call throws before any quantity is looked at. When the setting is "true", it computes totalqty by running decimal.Parse on reqModel.goodbaseqty and reqModel.defectsbaseqty with no empty check. A blank field makes Parse throw, and the surrounding catch turns that into an error result. Further down, the insert object takes baseqty and the two raw request strings as they are. The SqlDbParameters block that follows already maps empty strings to 0 before parsing. So one request is treated three different ways.

I want one rule: a blank quantity means 0. For the sum, I'll substitute "0" for an empty or null string before Parse. That keeps the rest of the expression and the ToString into baseqty unchanged. I'll also guard the config check with a null test, so a missing setting falls through to the else branch instead of throwing. I could pull a small helper for "empty means zero", but the parameter block already writes the ternary inline, and matching that style keeps the fix local.

For the insert, I'll apply the same substitution to goodbaseqty, defectsbaseqty and BaseQty. baseqty starts as "0", so it is probably only blank when the else branch copies a blank goodbaseqty into it. I should check that branch, but guarding BaseQty at the insert covers it either way. wagestotal still goes into the insert raw. The parameters already default it to 0, so I'll note that as a possible follow-up and leave it out of this change. The comment above the parameter block says the insert takes the raw strings, which will stop being true, so I'll reword it. Non-numeric text still throws in Parse and still ends in the catch, which is unchanged behaviour.

Tests should cover a blank defect quantity with the setting "true": it saves, with BaseQty equal to the good quantity. A blank good quantity should store "0" rather than an empty string. A null setting should not throw. Each case should check that the inserted values match the 0 defaults sent to the procedure.